Mail attachments lose whether their main gear is blessed when they are sent. A blessed gear attached to a mail arrives as an ordinary one. The blessed state should survive the round trip, and no other attachment field should be lost or shifted. A wire test should guard this so it does not regress.

Today the attachment serializer writes type, mainGearId, mainGearOwned, itemId, itemCount and itemOwned, and the reader reads them back in that same order. mainGearBlessed is never put on the wire, so the receiving side always sees it as false. The fix is to write mainGearBlessed right after mainGearOwned and to read it at that same spot. Writer and reader must change together. If only one side changes, every field after it is off by one byte and the rest of the mail is misread. The existing test that checks each body reads back exactly the bytes it wrote probably covers only the symmetry, not the field values.

I'm adding a test that writes a PDMail with two attachments. The first has blessed, owned gear plus an item. The second has an item only. The test reads the PDMail back and checks that the stream position equals its length, so the byte count matches. It also checks each field it set. The second attachment confirms that blessed stays false when unset, and that the later item fields still line up correctly.